The test classes each carry their own copy of the simulated player input: swipes, taps and, in some of them, the loop that serves, returns and taps on after a game. The copies have already begun to drift apart. One swipe takes a configurable frame count, and the play loops count frames in one class and steps in another. I want one shared way for tests to act as the player, so that fixing or extending the input touches a single place.

In the training tests there is a private static Swipe. It lerps the mouse from one point to another over seven frames, holding the button for the first six, and it is used once, to serve from (512, 150) towards the open side. The tournament tests have the same Swipe plus Tap, a Bottom point, MyServe, Incoming and a PlayStep loop. The match tests have their own versions again, and their PlayUntil is bounded by frame count, not by steps. I am moving all of this into one static Play class. It will hold Bottom, Tap, Swipe, Message, MyServe, Incoming and an Until method that takes a condition, a step limit and a flag for returning, and reports whether the condition held.

For this file the work is small. I drop the local Swipe and call Play.Swipe from Play.Bottom, which is the same (512, 150) point and the same six-step lerp, so the serve should behave as before. The training test's assertions stay as they are. The tournament and match tests move to Play in the same way. Most of them still need a run afterwards. Until bounds by steps rather than frames, so I need to check that match tests which were tuned to frame limits still finish within their limits.